The median statistics routine feeds the 25th percentile into the moving average, even though its name and its callers expect the median. This skews the tracked values low. The moving average should receive the median of the supplied array, and the doc comment should say so.

Today PripoctiMedianStatistiky has statistiky.SpoctiPercentily compute min, p25, median, p75, max and avg for the array, then calls kp.Add(p25). An inline comment admits that the 25th percentile, not the median, is what reaches the average, and the summary says the same. I want the average to follow the median, as the method name promises. So the value passed to kp.Add becomes median, the summary becomes "hodnotu mediánu", and the apologetic comment goes away. I am keeping the call to SpoctiPercentily and not computing a median by hand, because the percentile code already sorts and picks positions.

The outputs are positional out parameters, and I am reordering the arguments in the call. That order has to match SpoctiPercentily's parameter list exactly, or "median" will quietly hold some other statistic. I still need to check that signature before settling the order. A test should give the routine a known odd-length array and an even-length one and assert that the moving average gets the true median, not p25.